PushShootAI no longer matches the fields it inherits from ShootWhileHoldingAI, so it probably fails to build. The push-shoot skill should again set and play its own "ShootPushL"/"ShootPushR" animation states, with no change in behaviour.

Today the PushShootAI constructor assigns "ShootPushL" and "ShootPushR" to leftStateName and rightStateName. The shoot routine then picks one of them by isLPush and plays it on layer 0 from time 0. The dribbling skills (MagicSamba, Cycling, Rainbowing) now use leftStateName/rightStateName, but those fields come from MarseilleTurnDribblingAI, not the shoot hierarchy. ShootWhileHoldingAI probably declares its two state-name fields as rqy and rqz. If so, PushShootAI points at names that don't exist on its base, or that belong to the wrong class.

The smallest fix is to point both uses, the constructor and the isLPush choice, at rqy and rqz. The names are unclear, but they are what the base probably provides. Renaming the base fields to something readable, as PRIVORAShootWhileHoldingAI does with leftShootAnimName/rightShootAnimName, would be nicer. That would touch every ShootWhileHoldingAI subclass, though, and those still need a look before such a rename. A test should check that isLPush true plays "ShootPushL", false plays "ShootPushR", both from normalized time 0.